Two problems need fixing in the reporting controls. A page whose `<h1>` heading never closes is not rejected, even though no title can be taken from it. Disposing a compound storage never releases its own underlying COM storage. The first lets untitled pages through. The second holds file handles open after disposal.

The title parser rejects a page only when it finds no `<h1>` at all, and the comment says so outright. When an `<h1>` is found but its closing tag is missing, the inner branch that extracts the title and strips any anchor is skipped. Execution then probably carries on with no usable title. I want that case to return false as well, the same as a missing heading, rather than invent a fallback title. I'll also reword the existing comment, since "only" stops being true.

`CompoundStorage.Dispose` disposes child storages, then child streams, and clears the stream list. Its own `_storage` is never released, which the comment admits. I'll release it last, after the children, because they were opened through it. I'll use `Marshal.ReleaseComObject` and then null the field, which also makes a second `Dispose` a no-op. The null check covers storages that never acquired a reference.

Tests should pin down two things. An unclosed `<h1>` returns false. Disposing twice does not throw, and the backing file is unlocked afterwards.